After loading the global settings from the server, or after saving them there, a later "load from server" can decide the local copy is newer and skip the server's settings. That is because any local change to the settings file makes it look newer. The check should compare against the server's time for the copy we hold. Also, a successful save can show an empty message instead of the confirmation.

Today LoadSettingsFromServer hands globalSettings straight to SettingsUpdater. The updater probably compares the server's time against globalSettings.UpdateTime, which presumably comes from the settings file. Every local Write changes that file, so a newer server copy can look older and never be loaded. The saving method has two gaps. It records no server time for the copy it just uploaded. It also treats only a null message as success, so an empty message shows tr("") where "The settings were saved to the server." should appear.

I keep the server's time in the settings data, in SettingLock.LastUpdate. I do not try to keep the file's timestamp stable, because any local write would break that again. Before the updater runs, I set UpdateTime from LastUpdate converted to UTC. After a successful save, or a load that actually updated, I copy UpdateTime into LastUpdate and write the file. That only holds if the upload and the updater set UpdateTime to the server's time, which still needs a look. A test should save on one instance and then change a setting locally. It should then check that a newer server copy still loads, and that a save shows the confirmation message.